After a new login, table updates land on the wrong rows: the rebuilt item list comes out in the reverse order of the rows, so a value for one item changes another row. An update for an item not in the list should also be ignored outright, not left to fail further down. Rows must match their items again.

Global_OnLoginComplete clears List and walks Rows from the last index to the first. It adds each resolved item to List and calls RemoveAt for rows whose name no longer resolves. Walking backwards keeps RemoveAt from skipping rows, but it also fills List in reverse row order. The update path later takes List.IndexOf(OptionalItem.Value) and uses it as a position in Rows, so after any re-login index k in List points at the wrong row. That path also checks only Index >= Rows.Count. A missing item gives -1, which passes the check, and the code then depends on a later step failing for a cell that was never added.

I'll walk forward so List is built in the same order as Rows. After RemoveAt I step i back by one so the row that moves into that slot is still checked. This works only if Match runs its callbacks synchronously, because the lambda changes the captured i; I should confirm that in Match. For the update path I'll add Index < 0 to the guard so missing items return early. A test should re-login with some unresolvable rows, including two in a row and the last one, and check that each List position matches the same-named row. It should also check that an update for an item not in the list changes nothing.